The book service class builds every server address from a hard-coded host, port and path pasted into each method: search, latest, filter, details, customer books, insert, update, delete, image uploads, favourites, ISBN lookup and requests. Pointing the app at another server means editing each string by hand, and a single missed one sends that call to the old server without any error. All the business classes should take their address from one shared place so the server can be changed in one spot. The requests the app sends must stay exactly the same as today.

Each method in this book business class builds its URL by concatenating a literal that contains the full scheme, host, port and "/Api/Book/..." path, followed by any query values. SearchBooks adds an escaped search term and paging, GetLatesBooks and FilterBooks add paging, GetBookDetails adds id and userid, and the image methods add ownerid (and urls for UpdateBookImages). About seventeen methods repeat the same host prefix. The app-level business class does the same with its "/Api/App/..." literals, so the problem is not limited to this file.

The cause is that the base address has no single owner. I want one constants type, ApiConstants in BookStore.Constants, with a BaseWCFUrl and one named endpoint fragment per operation. Each method then becomes BaseWCFUrl + fragment + the same trailing query values it appends now. I keep the fragments as constant strings that end at the first query key, such as the part up to "srch=" or "pageno=", rather than rewriting the methods around a URI builder or a query dictionary. That way each call site keeps its current concatenation order, and the change is mechanical and easy to review. A builder would be cleaner, but it would also change how values are escaped. Today only srch goes through Uri.EscapeDataString, and I don't want to change the wire format in the same step.

The edge cases are in the string joins. BaseWCFUrl and each fragment must meet with exactly one slash. Each fragment must hold the path, the "?" and the first key with its "=", because the caller now appends the value directly. For example, GetLatesBooks appends skp right after the fragment and then "&noofrows=". UpdateBookImages appends ownerid and then "&urls=", so its fragment has to end with "ownerid=". Some server paths differ from the names I'd give them. GetBookDetails, GetCustomerBooks, DeleteCustomerBook, GetCustomerFavs, SaveBookImages and SaveBookImage map to getBook, GetMyBooks, DeleteBook, GetFavBooks, SaveBookFiles and SaveBookFile. The fragment values have to keep the real server paths and key names exactly. That includes GetCustomerRequests, which uses "userid=" even though the argument is custid. It also includes the App endpoint spelled "InserLog", which must keep that spelling even though the constant is called InsertLog.

Beyond this file, the same switch applies to the app-data class (GetAppData, InsertFeedBack, Insertlog and probably InsertError). The new lookups class, the customer class and the forgot-password page should also use these constants from the start. Their fragments (GetMainClassification, GeClassification, SearchSchools, Login, chkmobile, AddFavEndpoint, ForgetPassword and the rest) need entries in the same type. Any other place in the project that still holds a literal host probably also needs a look.

Behaviour beyond the URL should not change. The null checks on responses, the try/catch blocks returning false, and the multipart upload code with its HttpClient stay as they are. Only the string assigned to URL differs. The using for BookStore.Constants is the only other edit at the top of the file.

A test should pin down that every rebuilt URL is character-for-character equal to what the old literal produced for the same inputs. That means sample ids, paging values, a search term with spaces or symbols so the escaping still applies, and a null search term that becomes an empty string. It should also check that BaseWCFUrl is defined once and that no business class still contains a hard-coded host.